In the grid code that fills payable rows from the charge-name, settlement and package-type dropdowns, the local variables have names that say nothing about what they hold: a selected list index is called "intcount" or "intc", and a "was a match found" flag is called "boolas" or "bl1". Anyone reading these handlers has to trace each variable back to learn its role. I want these locals renamed so their purpose is clear at a glance. What the handlers write to the grid and the messages they show must stay exactly the same.

There are four handlers in this form that this rename touches. The charge-name list handler takes pnlist.SelectedIndex into intcount. It uses that value to index dtpn2 rows and copy payfullname, payenglishname, defaultcurrency and commision into the current row. It then branches on paytypeid to choose an apsettle entry. The settlement-list handler loops over dtas looking for a matching custname and records a hit in boolas, then shows "没有名为…的客户!" when nothing matched. The typed charge-name path does the same job with bl1 against dtpn2's payname column. The package-type handler stores packlist2.SelectedIndex in intc and reads englishname from dtpt2.

Nothing here misbehaves because of the names. The trouble is that intcount sounds like a count when it is actually a row index. boolas, bl1 and intc carry no meaning at all. The comments next to this code already describe what each value means, and the names ought to say the same thing. So I am renaming: intcount becomes payIndex, intc becomes packIndex, and both match flags become found.

This is purely a naming change. I am leaving the control flow untouched. That includes the long if/else chain on paytypeid, which repeats the same lookup in every branch. It also includes loops that keep going after the first match. Collapsing the chain into a switch, or breaking out of the loops early, might tidy the code, but it would mix behavioural changes into a rename and make review harder. The comments state that the last match wins, and that ap_settle is rewritten for every matching customer. Restructuring those loops is a separate decision with its own risks. The same goes for the existing reliance on list order matching dtpn2 and dtpt2 row order.

Scoping is the edge case I need to check. Two separate handlers will each get a local named found. They are different methods, so the names do not clash. Inside the typed-name method, the outer loop variable is i and the inner loop variable is j, and I still need to confirm that no other found is declared in an enclosing or sibling scope there. C# rejects a local that shadows another local in an enclosing scope. For payIndex and packIndex, I need to confirm that no field or other local with those names exists in the class, because a field would be silently shadowed rather than flagged. I will rename each use completely. In the paytypeid chain, every branch reads dtpn2.Rows[index], so a single missed occurrence would not compile. That makes the compiler a useful check that nothing was left behind.

The same cleanup is happening alongside in related forms: sbo, i, sb, ary and similar names are getting descriptive replacements. Keeping this file's choices consistent with those makes sense, for example using a plain found for match flags. The user-facing strings stay byte-for-byte identical, including the Chinese message texts.

For testing, the point is to show that nothing changed. Selecting a charge from pnlist should still fill ap_paycnname, ap_payenname, ap_currency and ap_iscommission from the corresponding dtpn2 row. It should still set ap_settle only for paytypeid 0, 1, 2 and 4. Typing an unknown charge name should still leave the typed text in ap_payname and show the missing-charge message. Typing an unknown customer in the settlement list should still show the missing-customer message. Choosing a package type should still write the englishname into ap_packtype. A successful build plus those manual checks is enough here.